The hand-maintained protobuf serializer for the weighted mission-type entries, the drone `GameDataReference`, and the `RefID` tail of the game-data writer is hard to read and review. Its locals have meaningless numbered names such as `val5`, `token5`, `val6` and `val18`, and the read paths carry a redundant extra copy of the value they just read. Make these sections read clearly, with names that say what each value is. The bytes written and the read behaviour must stay exactly the same, because saved data and the other side of the wire rely on the current format.

Today the write path for the weighted mission-type entry works like this. It writes the weight as field 1 with a Fixed32 wire type. It then loads `obj.Item` into a local called `val5`. If that local is non-null, it writes field 2 as a length-prefixed sub-item, framing `WriteMissionTypeData` between `StartSubItem` and `EndSubItem` with a token named `token5`. The drone reference writer follows the same pattern for `obj.Data` through `WriteGameData`. The game-data writer ends by writing `RefID` as field 1 string, held in `val18`, only when it is non-null. On the read side, the current `Item` or `Data` goes into `val5` and is passed to the reader so a repeated field merges into the same instance. The result lands in `val6` and is then copied into `newTypedVal`. The value is assigned only when non-null, through the property for `Item` and through the base `SetData` for the drone case.

Nothing here is functionally wrong. The problem is that the numbered names give a reader nothing to hold on to. It is unclear why they carry those suffixes, and they make the careful comments around them harder to match to the code. The `val6` to `newTypedVal` copy adds a step that means nothing. My aim is to name each local after what it holds: `item`, `data`, `token` and `refId`. I will also assign the read result straight into `newTypedVal`.

I could go further, for example by folding the null check and the sub-item framing into a shared helper. That would change the structure of several methods. Such a change is easier to get subtly wrong, especially around the merge-into-existing-instance rule and the `SetData` path. A rename keeps each method's shape the same, so a reviewer can check it as a pure readability change.

The main hazard is name collisions. In C#, all case sections of one switch statement share a single declaration space. So I still need to look at each read method's switch and make sure no other case already declares `item`, `data`, `token` or `newTypedVal`. The earlier branches of the game-data writer need the same check for `refId`. Across separate methods, the short names are fine.

Ordering also has to stay exactly as it is. In the drone read, the cast to `DroneData` must still happen before `EndSubItem`. A mismatched `GameData` subtype therefore still throws `InvalidCastException` at the same point. The null check must still guard the assignment, so a null read never clears an existing value. Field numbers, wire types and the omit-when-null behaviour for `Item`, `Data` and `RefID` do not change. Nothing outside these methods should need edits, because only locals are touched.

A test should pin down that the output is byte-identical. I would serialize a weighted entry with a non-null `Item`, one with a null `Item`, a drone reference with and without `Data`, and game data with and without `RefID`, and compare the bytes with known-good output. On read, it should confirm three things. A second field 2 merges into the existing `Item` instance. A null result leaves the current value in place. A stream holding the wrong `GameData` subtype for a drone reference still throws `InvalidCastException`.